When the game starts normally, the player lives in the persistent scene and is built before the first level loads. In that setup, walking across the level's loop cube boundary does not wrap the player, and OnPlayerEdgeCross never fires. Landing in the inflated bubble suit is also unreliable: the bounce depends on a landing check that can miss, and standing near ledges or on uneven ground often fails to count as grounded. Wrapping should work however the level is loaded, inflated landings should bounce dependably off walkable ground, and grounding should cover the whole footprint of the capsule.

Today Awake caches the loop cube with FindObjectOfType. That only works when the cube already exists when the player wakes. In the real boot order the player is built in the persistent scene first and the entry level loads afterwards, so loopCube stays null. Wrap and StandingInSeam then return early for the rest of the session. The old test hid this because it created the player and the cube side by side. I'll replace the cached field reads with a lazy property, Cube, that looks the cube up on first use and keeps it once found. Wrap's null check will go through Cube, which also fills loopCube, so the following loopCube.loopSize read is valid. An event on level load would also work, but the lazy lookup is simpler and doesn't tie the player to the loading code.

Grounding casts a single ray straight down from the capsule centre. If the centre hangs over a ledge, or the ground is uneven under the rim, the player counts as airborne even though the capsule rests on something. I'll sweep a sphere of 0.9 times the capsule radius instead, and shorten the cast length by that radius. That way the bottom of the sphere still reaches groundCheckDistance below the capsule's base. The slightly smaller radius keeps the sweep from catching walls the capsule is only touching. The existing filters still apply: own colliders are skipped, the nearest hit wins, and slopeLimit and moving-off rules are unchanged.

The bounce currently happens in FixedUpdate on the first grounded frame, using lastVelocity from the end of the previous step. That ties the bounce to the ground check rather than to actual contact. The check can fire before the capsule touches down or after physics has already killed the fall. The wider sphere cast would make that timing even looser. I'll move the bounce into OnCollisionEnter and drive it from collision.relativeVelocity projected on up. The bounce requires a speed above 1, at least one contact, and a contact normal within slopeLimit of up, so walls and steep faces don't bounce. It sets the vertical velocity to landingSpeed times bounceRestitution, keeps the horizontal part, clears Grounded, ends any butt slam, and reports the bounce. FixedUpdate then refuses to ground while the suit is bouncy and falling faster than 1, so the contact is never pre-empted by a normal landing. Slow touchdowns still land normally, and lastVelocity can go away. Up and Bouncy become small properties so both paths compute them the same way.

Some edge cases need care. With zero gravity, Up falls back to transform.up, matching the old inline expression. A bouncy player landing at exactly speed 1 or less grounds normally on both paths, since the thresholds agree. OnCollisionEnter still reports big collisions before it decides anything about bouncing. In the grounded-and-not-wasGrounded branch, the bounce path disappears, leaving just clearing Jumping, ReportGrounded and EndButtSlam.

Other things need to change with this. The test world needs a way to boot like the game: player first in the persistent scene, then the level built through the scene builder. The wrap test should use that, with a floor under the player. It drops the orientation hack and walks with the horizontal input. The persistent scene setup should also wire up the bounce-off audio prefab so the bounce has a sound. Anything else that read lastVelocity or the old bounce timing still needs a look.

Tests should pin down several things. A booted player walking across x = 100 wraps back near 0, and OnPlayerEdgeCross reports (100, 0, 0). An inflated suit dropped onto flat ground rises again, scaled by bounceRestitution. The same suit against a wall, or landing softly, does not bounce. A capsule whose centre overhangs a ledge still reads as grounded.